When RefreshSearch is called with no record name and no spell is currently selected, it throws instead of refreshing. It should re-run the current search and leave the first row selected. A refresh with an empty selection is a normal state and should not crash the view.

RefreshSearch picks the record to reselect before calling IncrementSearch, since that call reselects the first row and would lose the current selection. With an empty _GotoRecord it reads CurrentlySelectedItem.Name directly. If nothing is selected, CurrentlySelectedItem is probably null, and that dereference throws before the search is ever re-run. I'll use the null-conditional CurrentlySelectedItem?.Name, so SelectRecord becomes null in that case. I'll also reword the comment so it no longer says a selected spell is required.

I need to check the rest of the method. After IncrementSearch it reapplies SelectRecord. I still need to confirm that PeformSearch, or whatever receives SelectRecord, treats a null name as "nothing to reselect". Otherwise the display could be cleared, or it could throw further on. Tests should cover three cases. Refreshing with no argument and no selection should not throw and should leave the first filtered row selected. An existing selection that survives the filter should stay selected. An explicit _GotoRecord should still take precedence over the current selection.